The transition animation manager fails to build: its setup clones the loading screen prefab with a bare Instantiate call, which probably does not resolve in a class that is not a Unity object. The new scenes also need three more transition kinds: a held black screen, an instant cut and a loading screen.

When _Initialize runs, it loads the LoadingScreen prefab from Resources and clones it with an unqualified Instantiate. Manager is probably a plain class, not a MonoBehaviour, so that static helper is not inherited and the call does not compile. The other new code already calls Object.Instantiate. I qualify the call as UnityEngine.Object.Instantiate rather than adding a using or making Manager a Unity type. That keeps the change local and avoids any clash with System.Object. The null check after the clone stays as it is.

I append BLACK_HOLD, INSTANT and LOADING_SCREEN after NONE so the existing members keep their numeric values. Anything stored or serialized by number then stays valid. Any switch over this enum still needs a look, so the new kinds are not silently treated as the default. A test should check that initializing the manager produces the loading screen object, and that each new kind finishes and fires OnFinishTransitionAnim.